The options tests are hard to follow. The helper that presses the device back key sits in the middle of the test cases, far from the other input helpers, and it has no description. The test harness also keeps a reference to the language popup's cancel button that nothing reads. I want the helpers grouped together and documented, and the unused reference gone, with no change in behaviour.

In OptionsJobTests, PressBack sets the "escape" key down, advances one frame, lets it go, and advances another frame. It is defined low in the class, after a test that reboots GameHost and checks that coins persist. The other helpers, such as OpenOptions, sit near the top. I'm moving PressBack up beside them and giving it a summary comment that says it is the device's back key, Escape, pressed and released. Its body and its internal static signature stay exactly the same, so every caller keeps working.

On the GameHost side, OptionParts.LanguageCancel is only stored so it can be handed on to language.CancelButton. I'll pass the button's gameObject straight to language.CancelButton and drop the field. Before removing it, I'll search the test project to make sure nothing else reads LanguageCancel. No new test is needed. The existing back-key and language tests should pass without any changes.